In the sales analysis by document report, the batch number column's visibility does not respect the level it is grouped under. When batch is chosen as the second grouping level, whether batch numbers show is still decided by the first level's "show detail" option. The second level's own option has no effect on it. The report should show or hide batch numbers according to the detail setting of the level where batch grouping is selected, so the output matches what the user picked. The purchase analysis by document report needs the same correction.

Right now the preview handler checks `INV_SALES_REPORT_SALESANALYSIS_PREVIEW` and then tests whether a visible grouping combo has batch selected. For the level-1 pair (`cboedtGroupLevel1`, `cboedtGroupLevel12`) that is index 6. For the level-2 pair (`cboedtGroupLevel2`, `cboedtGroupLevel22`) it is index 7. If any of these matches, it copies `ShowDetail1` into `Criteria.BatchNoVisible`. A second handler further down runs the same check and makes the same assignment. That is the bug: batch grouped at level 2 should follow `ShowDetail2`, yet level 2's detail flag is never consulted.

I keep the outer condition exactly as it is, including the `Visible` guards, so a stale selection on a hidden panel still has no effect. Only the assigned value changes. If either visible level-2 combo is on index 7, I take `ShowDetail2`. Otherwise it must have been a level-1 match, so `ShowDetail1` still applies. I considered splitting this into separate if-blocks per level, but the ternary keeps both handlers to a one-line change and keeps them identical. The purchase form uses index 7 for all four combos, and it gets the same expression in both of its handlers. I also reword the comments above the check in each form so they no longer say the value always comes from `ShowDetail1`.

One edge case is batch selected at both levels at once. In that case level 2 takes precedence and `ShowDetail2` decides, which is worth stating explicitly. Tests should cover three setups: batch at level 2 with `ShowDetail1` and `ShowDetail2` set differently, so that `BatchNoVisible` equals `ShowDetail2`; batch only at level 1, so that it still equals `ShowDetail1`; and a level-2 batch selection on a hidden combo, which should not switch the source. Each case should be checked in both handlers of both forms.